Several plan operations misbehave. If updating a plan fails partway, for example when the plan is missing or the uploaded spreadsheet has a bad row, the opened transaction is left open and never rolled back. Sorting plan products by stock disagrees with the stock numbers shown, because the sort also counts invalid items. Assigning users to a plan without force is refused even when those users are linked only to this same plan. The exported plan list has no file extension and is labelled as an old-style Excel file. Each of these should behave consistently and predictably.

UpdateAsync begins a transaction, loads the plan, and dereferences it with a null-forgiving operator, so a missing or invalid plan throws right there. It then parses the uploaded sheet with Guid.Parse and double.Parse, and builds a dictionary of existing PlanProduct rows keyed by ProductId. Any of these can throw. Because nothing catches the exception, CommitTransactionAsync is never reached and the transaction stays open on the context. I wrap the whole body in try/catch. The catch calls RollbackTransactionAsync and rethrows, so callers still see the original exception. The other methods in this file already pair their transactions with a rollback, and matching that keeps the file uniform. Relying on the context being disposed would leave the rollback up to however the context's lifetime is scoped, so I prefer the explicit call. The first statement inside the try opens the transaction, so a rollback is also attempted if BeginTransactionAsync itself throws.

The Stock sort orders plan products by counting items across ProductExpires that have no OrderId. The existing comment admits that the Stock value computed further down counts only items where IsValid is true. A soft-deleted unsold item therefore raises a product's sort position without showing in its number, and the list looks out of order. I add pi.IsValid to the item filter in both the ascending and descending branches and update the comment. This uses the same predicate the displayed value uses, which is simpler than making the displayed value include invalid items. I do not touch the validity of ProductExpires itself, because the comment only claims agreement at the item level. Whether the displayed value also filters expiries is something I still need to check.

The user-assignment check without force asks whether any PlanUser row exists for the listed users. That includes rows for the plan being edited, so re-saving a plan with its current users always raises PlanUserWarning. The warning is meant to flag users who belong to another plan. I add pu.PlanId != planId to the predicate and reword the comment. The query still does not filter by validity, because the one complaint here is about the plan's own links. A later step deletes the plan's existing links and re-adds them, and that step should be unaffected since it does not depend on this guard.

The export builds a FormFile named "List of plans", with no extension, and sets ContentType to application/vnd.ms-excel. The workbook the stream produces is probably an xlsx package. In that case browsers and Excel either download a file they cannot identify or warn about a mismatch between the format and the extension. I change the name to "List of plans.xlsx" and set the OpenXML spreadsheet MIME type. The endpoint that returns this file probably reads the name and content type from the FormFile, so nothing else should need to change. That is still worth confirming.

For tests, I want an update with a nonexistent plan id and another with a malformed Guid row in the sheet. Both should throw and leave no open transaction, and the plan name should stay unchanged in a fresh context. The stock sort needs a product with several invalid unsold items placed next to a product with fewer valid ones, and the ascending order should follow the valid counts. The assignment check should pass when the users are linked only to this plan and should still throw when one is linked elsewhere. Finally, the export should return a name ending in .xlsx with the new content type.